The test helper that both copies a level from tests/data into the community folder and starts playing it does too much. Other tests need to place a test level without playing it. Placing and playing should be separate, and every test that plays a level should keep working.

Today a static TestLevels class, defined next to the material tests, does two jobs. It finds tests/data by walking up from AppContext.BaseDirectory, and its Play method goes to the main menu, copies _name.txt into the community folder and loads the level in Play mode as a Community level. The block/item tests here call TestLevels.Play for "blk_items" twice and for "blk_screens" once. I want TestLevels to mean the general helper that puts a data level in place, through a Put taking a source and a target name. The play path then becomes a small separate class that calls Put and loads the level.

I could have kept Play inside TestLevels. But playing pulls in the game loop and the main menu, and code that only needs the file placed shouldn't carry that. The rename breaks every caller, so the three calls in this file must move to the new name, as must the ones in the material and visual tests. Any other callers still need a look. These tests should keep passing with the same assertions, which shows the level is still copied and loaded exactly as before.